In the wrapper Execute methods, the local flag named `error` is set when a placeholder output image is allocated, not when anything fails. That name misleads anyone reading the catch block. Please give it a name that says what it tracks, across all the wrappers that share this pattern.

Right now Execute starts with `bool error = false`. If `m_outputImage` is null, it allocates a 1x1 UINT8 placeholder into `outputImage`, on the host through `IOLink.ImageViewFactory.Allocate` or, in the Cuda wrappers, through `CudaImageFactory.AllocateCoalesced`, and sets the flag to true. The catch block then resets `m_outputImage` to null only if the flag is set. That way a caller-supplied output is left alone, and only the placeholder this call made is dropped. The flag never records an error. It records "this call allocated the placeholder", and the comments already describe it that way. So the name `error` works against the comments.

I'm renaming it to `outputImageAllocated` everywhere the pattern appears, on host and device wrappers alike. The rename touches only the declaration, the assignment and the condition, so behaviour shouldn't change. I'm not restructuring the try/catch. Existing tests should still pass: a failed run with no caller output leaves the output null, and a caller-supplied output stays set.